The test helpers have no way to start a Custom game, so nothing checks what a player sets in the Custom panel: gauge drain modifier, dying consequences, randomized ores or free craft. The tests also click some buttons through a raw pointer-event shortcut instead of the normal scripted acts. Custom game setup needs to be testable the way a player does it, through the menus, and all clicks should go through the same act language.

Today the helper file has StartSession-style entry points and a LoadSave path that edits a saved game state. The only way to press a button that the act language can't reach is PointerClick. It builds a PointerEventData on EventSystem.current and calls OnPointerClick on a Button found by path. The DNA extractor test uses it because the window lists Bacteria1 twice. I'd rather the act runner name the second match (something like "click Bacteria1#2", which the runner probably still needs to support). Then PointerClick, Pointer and the EventSystems and UI usings can go. I need to check that nothing else calls them.

For Custom games I won't write a JsonableGameState by hand the way ChangeGameState does. That would skip the panel's own wiring, which is exactly what the tests should cover. So the new helper resets the game, starts the intro, and goes through the menu: Play, New game, choose Custom in DropDownGameMode. It then applies the caller's rows as acts and finishes with Validate, Create, and loading the row. That row is displayed as "Standard-1", which is odd and worth noting in the doc comment. Last come the waits and SkipIntro. Tests should pin down that the chosen modifier and death setting reach GameSettingsHandler, that random ores differ by place, and that free craft still refuses a craft into a full backpack.